When a liquidation cockpit "cover positions" rule fires, the covering positions always open on the currently selected client. They always take the full net amount, and they always go on the opposite side. That ignores the rule's own settings for target account, percentage and direction. Covering should honour each rule, so a dealer can hedge, for example, half of a client's exposure on the same side in a house account.

Right now PrepareLiquidationCockpitNewMarketForms walks netTradeDic and adds one MultiNewOpenPosition per net trade. Each one has UserId set to vSelectedUser.UserId and PosAmount set to net.NetAmount. Its type is always the inverse of net.NetType. The routine never sees the rule that fired, so the account, percentage and direction stored on the rule can't take effect. I'll pass the LiquidationRule in as a parameter, not read global state. Both call sites in frmMDI's background threads already have `rule` in scope, so they just forward it. I'll take UserId from rule.UserId. I'll scale the amount by rule.Percentage / 100 and send it through FormatAmount so the ticket gets a properly rounded value. The side comes from rule.Direction: Same keeps net.NetType, anything else flips it as before. The client price is computed from the resulting posType, so it follows the chosen side.

Edge cases include a percentage that rounds an amount down to something tiny. It is also unclear whether rule.UserId is always filled in for cover rules; that still needs a look. A test should add a Total Pnl cover rule for account 100003 at 50% on the same side. It should then check that a Buy of half the client's net amount appears on that account and that nothing new opens on the selected client.